The FleecaFinale mission class uses opaque field names such as iVar0 through iVar5 for its one-shot dialogue flags, and iLocal_34, iLocal_35, iLocal_36, iLocal_37, iLocal_38 and iLocal_78 for its world coordinates. Anyone reading or changing the stage logic has to cross-check doc comments to learn what each one means, and it is easy to reset the wrong flag or test against the wrong point. Rename these fields so each says what it is: which stage's dialogue it guards, or which place the coordinate marks. Mission behaviour must not change at all.

Today the state machine in FleecaFinale relies on six int fields, iVar0 to iVar5. Each is checked for 0 before a stage starts its scripted conversation, set to 1 right after, and cleared back to 0 in CleanUp. Their meaning can be worked out only from where they are used. iVar0 guards the conversation that starts within 700 m of the first destination in stage 1. iVar1 guards the conversation when the player is in the Kuruma heading to the bank in stage 2. iVar2 guards Lester's line at the vault prompt. iVar3 guards the CCTV line, where the customers also cower, in stage 4. iVar4 guards the drill line in stage 5. iVar5 guards the pickup conversation in stage 6. The Vector3 fields follow the same pattern. iLocal_34 is the first drive destination, iLocal_35 the stop outside the bank, iLocal_36 the stage 4 blip, iLocal_37 the drill blip, iLocal_38 the pickup area, and iLocal_78 the deposit box point that the 1.5 m check uses.

The trouble is only readability. The names carry no meaning, so the doc comment on the flag fields has to say "iVar0 to iVar5", and four of the six coordinates need a summary just to explain themselves. I will name each flag after the stage dialogue it guards: FactoryDialogueStarted, BankDriveDialogueStarted, VaultPromptDialogueStarted, CCTVDialogueStarted, DrillDialogueStarted and PickupDialogueStarted. I will name each coordinate after its place: FactoryPosition, BankStopPosition, BankEntrancePosition, DepositBoxBlipPosition, PickupPosition and DepositBoxPosition. iLocal_37 and iLocal_78 are nearly the same point but not identical, and one feeds a blip while the other feeds a proximity test. So I keep them as two fields with names that tell them apart, instead of merging them and moving a blip or a trigger.

I could also turn the flags into bools, since they only ever hold 0 or 1. That would be tidier, but it changes types and every comparison in the file. I want this step to be a pure rename that is easy to review, so the int fields and their 0/1 checks stay as they are. iVar6 is declared alongside them, but nothing in the parts I am touching tells me what it does, so I leave it alone for now. sceneanim and the scaleform ids also stay as they are.

Every use has to change together. That means the field declaration, the six resets in CleanUp, each check and set in stages 1, 2, 4, 5 and 6, the CreateBlip calls, the DistanceTo comparisons, and the DrawMarker at the bank stop. The doc comment on the flag fields also needs its "iVar0 to iVar5" wording updated so it doesn't point at names that no longer exist. These are private fields, so nothing outside the class should reference them. A project-wide search for the old names is still worth doing before I finish.

I must keep the distance bounds exactly as they are: less than 700 and less than 10 for the factory, less than 200 for the marker, the strict less than 5 and greater than 5 pair at the bank stop, less than 1.5 at the deposit box, and less than 600 at the pickup. The exact-5.0 gap noted in the comment stays as it is. The rename does not touch it.

To verify, the build must compile, which catches any missed reference. Then a playthrough should confirm that each stage's conversation still plays once and only once, that blips appear at the same places, and that after CleanUp and a restart all six dialogues fire again. That last point shows the resets still map to the right flags.